The product page fragment is out of step with the shared TelmeZo code it depends on. The app-mode value, the customised-item edit type, the image zoom fragment's constructor and the favourites toggle signature have all changed there, and the fragment no longer builds. Bring it back in line without changing what the user sees: the right style list per mode, favourites shown only for items not being customised, and zoom opening on the current image. Favourites toggled from this page should also record the product's name, which is currently left empty.

The fragment reads three things from the shared library that have moved. It picks the adapter's style list by comparing `DeviceDetail.Current.Client.AppMode` against `ValvaVexApp.Apps`, showing `ViewModel.Styles` in that mode and `DefaultStylesWithoutLead` otherwise. It gates the favourites icon on `CustomisedItemEditType.NotEditOrComplete`. It also constructs `ImageZoomFragment` with five arguments. The shared code now probably exposes the mode as `AppMode` in `TelmeZo.ViewModels`, so I need that using. The edit type's neutral member is now `None`, and the zoom fragment's constructor takes two more trailing parameters. Each call site has to follow.

The delicate part is keeping behaviour rather than just compiling. The comment says all styles are shown in Apps mode, and I am mapping that branch to `AppMode.Normal`. I still need to check in the enum that `Normal` really is the value the client reports where it used to report `Apps`. If it is not, the two style lists silently swap. The comment itself can stay as it is. Likewise `CustomisedItemEditType.None` has to mean "not editing or complete" and not only "not editing". Otherwise the favourites icon could appear on an item mid-customisation. For the zoom fragment, I want to pass null for the two new parameters. The product page has no extra context of that kind, and null seems to be the intended default. I should confirm the constructor tolerates null before relying on it, rather than inventing values.

The favourites change is a real fix, not just a rename. `ToggleFavourites` currently gets the option name and `ViewModel.BrandLabel` followed by two nulls. I want to pass `ViewModel.ProductName` right after the brand label and keep the two trailing nulls. That ordering has to match the data context's parameter list exactly. A product name dropped into the wrong string slot would still compile and corrupt the saved favourite. `SetFavouritesImageIcon` is still called after the toggle, so the icon refresh is unaffected. Other platforms or fragments that call `ToggleFavourites` or construct `ImageZoomFragment` probably need the same treatment. That still needs a look across the project.

Tests should pin the style selection for both modes, so a mismatched enum mapping shows up. They should check that the favourites icon is shown only when the details view model's edit type is `None` and there are no set items or clearance info. They should also check that toggling a favourite passes the product name in the expected position alongside the brand label. A light check that opening zoom still passes `ActiveIndicator` would guard the "same image" behaviour.